When the JSON check list cannot be read, or the checks cannot even be set up from it, the verification form only writes the error to its log and then lets the user continue. The process still exits with success, because the exit code is never set on that path, and the result step depends on a fail list that was never filled. A wrapper script or installer therefore treats a run that checked nothing as a pass. That failure should end with the dedicated "no JSON" exit status. Continuing to the result view should still work, showing no failures.

DoWork reads the JSON path and version from args, then calls File.ReadAllText and constructs Vertification before it reaches its own try block. An exception from either of those escapes DoWork, and BackgroundWorker hands it to worker_RunWorkerCompleted as e.Error. That handler logs the message and enables buttonNext, but it leaves ExitCode alone. The documented default is 0, which means Success, so an unreadable check list comes out as a pass. failList is also only assigned at the end of DoWork, so on this path it stays null when buttonNext_Click fills the result box from it.

The exception already arrives in one place, so I'll set ExitCode to the NoJson status inside the existing e.Error branch of RunWorkerCompleted. I could instead widen DoWork's try to cover the read and the constructor, but that try guards the check run itself. Mixing in the "couldn't load the list" case would blur two different outcomes. The comments already say e.Error only covers exceptions that escape DoWork, which in practice means the load step. RunWorkerCompleted also runs after DoWork has finished, so nothing later in the worker can overwrite the value. If the user cancels afterwards, ExitCode still becomes Cancel, as it does now.

For the result view, I'll initialise failList to an empty array so the first Next click lists no failures instead of hitting a null. infoList is also left unset on this path, so whether buttonNext_Click copes with a null infoList still needs a look. The doc comments on failList and ExitCode, the DoWork note about ExitCode keeping its old value, and the file header all describe the old behaviour, so they need rewording too.

A test should pin three things. A missing or unreadable JSON file must produce the NoJson exit code, not Success. Pressing Next after that must show the result box without throwing. A normal run must keep the exit code DoWork set, so a good run is never reported as NoJson.